Two calls in this presentation class pass a bare false as a second argument. The comments above them only tell the reader to go and check what false means, which is unhelpful. Each comment should instead say plainly what the call does with that flag, so readers understand it without leaving the file.

In OnStart, BGMusicSceneManager.sceneInstance.PlayTrack(musicName, false) starts this screen's music. LoadAvailableObjects calls objectCategoriesButtonsGroup.ChangeSelection(categoryIndex, false) before loading items into objectsMenu. Both literals are opaque, and the comments above them only send the reader to the callee. The meanings are known. For PlayTrack, false means the new track does not take over the playback time of the music that was playing before. For ChangeSelection, false means the highlight moves without notifying the group's listeners.

I could rewrite the calls with named arguments, but that depends on the parameter names in other files, which I would need to check. The smaller step is to replace each comment with a one-line statement of what the flag does. Code behaviour and arguments stay the same, so there is nothing new to test.